The applySettings method in CColonyGel carries trailing numbered markers such as //1, //1.1 and //1.5 on its signature and on several statements. They explain nothing, they refer to an outline that does not live in the code, and they make the method look half-annotated beside the real explanatory comments around them. I want these markers gone, so the method reads cleanly and only meaningful comments remain. Behaviour must not change at all. This is purely a readability cleanup.

Right now applySettings defaults a missing backgroundSubtract to no subtraction with the default non-spot margin. It builds CSpotDetectParams from the JSON body and applies them. If the method is manual subtraction but there is no rectangle, it falls back to SUBMODE_NO_SUBTRACT. It then stores the mode, always creates a manual background (a 1x1 rect at the origin when no rectangle is given) and sets the non-spot margin. Scattered across those statements are end-of-line markers numbered 1 through 1.5. They read like step labels from some outline, but nothing in the method refers to them, so they are noise.

I only strip those trailing markers. I keep the two descriptive comments, the one about manual mode falling back and the one about the 1x1 background, because they explain behaviour that is not obvious. I considered turning the numbers into real prose comments per step. But each call is already self-describing (SetSpotDetectParams, SetBackgroundMode, CreateNewManBackground, SetModeNonSpotMargin), so more comments would just repeat the code.

No statement, order or condition changes. The null-coalescing default, the HasValue check and the rect2 fallback all stay exactly as they are. Nothing else needs to change unless the same marker style appears elsewhere in the project, which is worth a quick search. Because this is comment-only, existing tests of applySettings should pass unchanged. If any test exists, it should still pin the manual-without-rectangle fallback to no subtraction and the 1x1 default background.